Two test classes each carry their own private copy of the same helper that produces a loopback base path on a port where nothing listens. The duplication should go: both test classes should get that dead base path from one shared place, so a fix or tweak only happens once.

Right now this test class has a private static DeadBasePath that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener and returns an http address on 127.0.0.1 with that port. The other Swagger test class has a copy with an identical body but no summary comment. ExceptionFactory_NothingListening_GivesApiExceptionWithTheErrorMessage uses it to build a CashierApi, and RequiredArgumentLeftNull_ThrowsApiException400BeforeAnyRequest uses it in the other class.

StandInHost already exists as the shared test helper for fake backends, and it exposes a BasePath for a live host. A "nothing listening" address is its natural counterpart, so I'm making the helper a public static NothingListening on StandInHost instead of creating a new utility class. StandInHost then needs the System.Net and System.Net.Sockets usings. Both tests keep their behaviour. The known race, where another process takes the freed port, stays as it is. These files may no longer need their own socket usings, which is worth checking.